In the motor view setup, the local variable that holds the loaded motor body model is spelled "motorRessource", a misspelling of "resource". It makes the code harder to read and search. Rename it to the correct English spelling without changing behavior.

The constructor loads the motor body mesh through RenderingHelpers.LoadBodyFromRessourceObj, using a semi-transparent dark gray DiffuseMaterial and Ressources.Help.MotorBody. It stores the result in a local named motorRessource, which is later added to modelAdapted's children after the scale, rotate and translate transforms are set. The misspelling only affects this local, so I rename it to motorResource at its declaration and its single use. Behavior stays the same.

I am leaving LoadBodyFromRessourceObj and the Ressources namespace alone. Those are shared names, and renaming them would spread into other code and possibly resource lookup paths, which is more than this task needs. That means the "Ressource" spelling still shows up in the calls nearby. The local is scoped to the constructor, so nothing outside depends on its name. No new test is needed; the project only has to compile, and the motor body should render exactly as before.